After an upload whose stock count fails, the response returns errorcode 0 but an empty errormsg, so the stock-count failure message is lost. The caller should still get errorcode 0 and stockcheckvalue, plus the stock-count error text in errormsg.

In the upload path, StockCheckDLL.SaveCheckData runs with its result in retchkinfo. When that result's errorcode is nonzero, the code puts the code into returnValue["stockcheckvalue"] and adds an errormsg, but it does not stop the upload. By design this does not set errorcode. The trouble is at the successful end of the method. There returnValue["errorcode"] is set to 0 and returnValue["errormsg"] is set to "". That overwrites the stock-count message, so stockcheckvalue arrives with no text to explain it.

I will keep errorcode 0 as it is, because the stock-count failure is meant to be non-fatal. I won't reorder the steps or return early. I'll just keep whatever errormsg is already in returnValue and use "" only when none was set. The comment near SaveCheckData should say the message is kept. A test should pin down that a failed stock count gives errorcode 0, a stockcheckvalue, and a non-empty errormsg. A clean upload should still give an empty errormsg.